Navigating to the home page is supposed to make home the root, so pressing Back from home does not return to an earlier page. It does not work: earlier pages stay reachable with Back after going home. Home should clear the history of previously visited pages.

In the PAGE_HOME case, the helper currently pops the framework FragmentManager's back stack inclusively before replacing content_frame with a new HomeFragment. The transaction in fragTx is probably built from the support library's fragment manager, so the pages that get pushed live on the support back stack. Clearing the framework stack then does nothing useful, and earlier entries survive, which is why Back from home still leads to older pages. The fix is to cast the activity to Android.Support.V4.App.FragmentActivity and pop its SupportFragmentManager with PopBackStackInclusive and a null name, which clears every entry.

I only pop when BackStackEntryCount is greater than zero, so there is no pointless immediate pop on an empty stack, for example on first launch. The cast assumes every caller passes a FragmentActivity, which I still need to confirm. A test should navigate to a couple of pages, then go home, and check that the back stack count is zero and that Back leaves the app instead of showing an earlier page.